Opening a project whose gateway CLT.json ends in a zero byte fails or loads wrongly when the file also has Chinese device names, a device with no dataListId, or an Ethernet sub-port such as "eth1:10". The project should open with every port and device shown under the gateway, eth1:1 and eth1:10 as separate ports, so real field configurations load as they are.

The reader drops a trailing zero byte with Substring(0, byte_message_length - 1), so it cuts by UTF-8 byte count instead of character count. That only works for pure ASCII. With a name like 电表, the byte count is larger than the string length, and the cut is wrong or throws. The zero byte decodes to a single character, so I cut message.Length - 1 instead. Next, a device without dataListId leaves the list null. The code only adds "ParaAll" for an empty list, not a null one, and then reads dataListId.Count, which fails on null. I default the list to an empty one in both the rs485 and Ethernet passes, so a missing list also becomes "ParaAll". Last, the sub-port-1 pass matches with Contains("eth1:1"), which also catches "eth1:10". I switch to exact equality so the higher sub-port is left to the later pass.

The test should pin down all three at once. It puts a zero byte at the end, renames M1 to 电表, removes the dataListId on that device, and lists "eth1:10" before "eth1:1" in the JSON. It then asserts the gateway's ports come out as rs485_1, eth1:1, eth1:10 in that order, and that the devices under rs485_1 are 电表 and M2.